Some views show the day's price change next to a value as a percentage in parentheses, for example "(+0.25%)". Today there is no shared way to format it, so views would each build the text themselves. A missing value should show just a dash, not empty brackets.

The converters file already has a `DailyChangePercentConverter` with a static `Convert` that produces the signed daily-change percent. Near it is a plain percent converter that formats to "0.00" in the current culture, adds "%" and falls back to "-" for null. What I'm missing is a variant that wraps the daily change in parentheses, which is how some layouts place it beside a price. I'll add a sealed `ValueConverter<decimal?, string>` with a static `Instance`, matching the other converters, and have it reuse `DailyChangePercentConverter.Convert`. That way the sign and digit rules stay in one place instead of being copied.

The edge case that matters is null. Wrapping whatever the inner converter returns could give "(-)". So I check for null first and return a bare "-". A test should pin down that null gives "-" and that a value gives the inner converter's text inside "(" and ")".